When bank lines are imported into a foreign-currency account, the reporting-currency amounts BelobRV and NettoRV come out wrong. The line does get the account's currency and that currency's rate, but the amounts in the reporting currency are worked out from the default line's rate. Imported lines should carry reporting amounts that match the currency and rate actually stored on them.

Right now the import loop in Landaro.Bank builds each InsertLine and applies the sign to Belob. It then computes the reporting amounts. When Kurs is 100 the line is treated as already in the reporting currency. Otherwise VAT is cleared and the amount is scaled by Kurs/100. Only after that, and after due_date and line_no are set, does it look up the account's Valuta in AccountList by DKontoNr and fetch the matching Kurs from InMemoryLists.Currencies(). So BelobRV and NettoRV are computed with whatever Kurs the default line held, probably 100. A line posted to a EUR account would then skip the conversion and keep its VAT, even though Kurs is later set to the real rate. The existing comment even describes this ordering.

The simplest fix is to move the Valuta and Kurs lookup up, so it runs right after the sign handling and before the rate-100 branch. I won't recompute the amounts afterwards, because that would repeat the conversion logic. The lookup itself stays the same. An empty Valuta on the account keeps the line's current currency. A currency with no entry in the list leaves Kurs unchanged. In both cases the old default-rate behaviour stays. I'll update the comment to match. The shared import form has the same ordering bug and should get the same reordering, so both paths agree. A test should import into an account whose currency has a non-100 rate and check that BelobRV equals Belob × Kurs / 100 and that VAT is cleared. It should also check that an account with no currency still gets rate-100 handling.